Several measurement source files carry `using` directives for namespaces they never reference. In the flexible capture measurement file these include calibrators, option configuration, ACP, graph math and SCPI visual services. They clutter the headers, pull in needless dependencies and hide what each file really relies on. Remove them without changing behaviour.

In the FlexibleCaptureMeasurement file, the namespace block imports `BriroDor.Calibrators`, `BriroDor.OptionConfigurationEngine`, `BriroDor.ACPOpt`, `BriroDor.Instrument.Common`, `BriroDor.GraphMath`, `BriroDor.GraphMath.Data`, `BriroDor.ScpiVisual.Services` and `BriroDor.Instrument.Data`. No type in the file appears to resolve through them. The same kind of stale directive runs through the other measurement files I'm cleaning at the same pass: LTE, RhoCdma1xev, EdgeEvm, FrequencyScan and WLAN flexible capture. I'm only taking out directives. The aliases such as `Error` and `MeasurementError`, and namespaces that are still used like `BriroDor.Graph` and `BriroDor.Vsa.Interfaces`, stay as they are.

The risk is a directive that looks unused but isn't. It might supply an extension method or an attribute, or a type that only shows up in conditional code. It could also be what decides between two types with the same name. So the check that counts is that the solution still compiles in every build configuration, with no new ambiguity errors. Behaviour doesn't change, so the existing tests just need to keep passing.